The payment manager no longer builds against the current accounting and payment types. It still uses the old enum names for the discount, penalty, TDS and foreign-exchange setting types, the old allocation-type enum, and a payment-id property on journal entries. The shared types now use different names and a journal-id key, so the payments module fails to compile and payments cannot be loaded. Bring the code in line with the current types so that a payment again shows its adjustment ledgers, its due-adjusted total and its journal entries. Also drop the using directives that no longer resolve or are unused.

When a payment is loaded, the manager reads its journal entries and searches them for the first line whose PaymentSettingTypeId marks it as the discount, penalty, TDS or foreign-exchange account and whose LedgerId is not zero. The ledger id and name from that line go onto the payment. It then walks the journal allocations and adds up a due-adjusted total. For a receipt it counts the credit of adjustment allocations that have a debit reference. For a payment it counts the debit of adjustment allocations that have a credit reference. A separate method fetches the journal entries by adding an equality filter to the caller's expression.

The code still uses PaymentSettingType.DiscountAccount, PenalityAccount, TDSAccount and ForeignExchangeAccount, AllocType.Adjustment, and JournalEntry.Property.PaymentId. The shared enums and the entity have moved on. The setting types are now Discount, Penalty, TDS and ForeignExchange. The allocation type lives in the accounting enums as JournalAllocType.Adjust. Journal entries are keyed by JournalId. Sibling managers in this namespace are being moved to JournalAllocType.Adjust, JournalStatus and InvoiceStatus.PartialPaid in the same way, so the fix is to follow the current names. Reintroducing the old ones as aliases would keep two vocabularies alive.

The renames have to keep the logic exactly as it is. Each lookup still takes the first match and still treats LedgerId 0 as unset. When nothing matches, the discount and other account fields stay as they were loaded. I also need to check that each new member carries the integer value that is stored in PaymentSettingTypeId and AllocTypeId. These are cast-to-int comparisons, so a renumbered enum would compile fine and then quietly match nothing. The receipt and payment branches must each keep the opposite-side reference check, so that a zero on either side still adds nothing.

The filter change needs the most care. Swapping PaymentId for JournalId assumes the payment's id is the id of its journal. Elsewhere invoices join to journals on invoiceid equal to journalid, which suggests documents share ids with their journals. That is probably true for payments too, but I want to confirm it before relying on it. If it does not hold, the entry list comes back empty, and every ledger lookup above falls through without setting anything.

With the renamed types in place, several imports become dead. These are the tenant infos, platform entities and payment filters namespaces, and any that may no longer exist after the reshuffle. I will remove them so the file compiles cleanly and leave the remaining usings alone. The other payment managers are getting the same clean-up and renames. I still need to check that nothing else in the project refers to the old enum members or to JournalEntry.Property.PaymentId.

A test should load a payment whose journal has one entry line of each setting type with a non-zero ledger. It should assert that the discount, penalty, TDS and foreign-exchange ids and names are filled in from those lines. A second case should use only zero-ledger lines and check that those fields are left as loaded. For the due-adjusted total, the test should cover a receipt and a payment with a mix of allocations, including Adjust rows with both sides set, Adjust rows with one side zero, and other allocation types. Only the matching opposite-side Adjust amounts should be summed. Finally, the entry listing should return the lines for the given payment id, which confirms that the JournalId filter selects that payment's journal.